A land waypoint now counts as reached as soon as the helicopter sits in its trigger for a frame, however fast it is flying. Passing through at speed should not count. The helicopter should have to stay in the zone below 5 m/s, so that landing means actually settling down.

Today the land waypoint's trigger handling treats any OnTriggerStay as arrival. One stay message, then a frame, and the next waypoint activates and NotificationWaypoint plays. A helicopter that merely flies through the zone completes it. The fix is to read the velocity of the Rigidbody that owns the collider, found from the collider's parent, and count the stay only when its speed is below 5 m/s. Checking speed against the threshold on the stay event, rather than, say, on trigger enter, means a helicopter that enters fast and then slows down inside the zone still completes it on the frame after it settles. I should confirm that reading the Rigidbody this way works with the helicopter's collider hierarchy. I also need to decide whether exactly 5 m/s counts as reached.

The mission test has to change too. It should first call Enter on the waypoint, then send a stay at 10 m/s along z and advance a frame. It should then check that waypoints[2] is still inactive. After a stay at zero velocity, it checks that the notification played once and that the next waypoint is now active.